For bimodal Peltatra soils, the correction factor is meant to reach zero water content at 10^6 kPa. In imperial models, though, suctions are in imperial stress units, so the curve ends in the wrong place. The saturation calculation should respect the model's unit system.

In CalculateSaturation_SWCCFB, the bimodal branch divides SWCC_Bi at the given suction by a water content from genu_vwc. SWCC_Bi currently fixes hmax at 1000000.0 internally. That is 10^6 kPa only when suctions are metric. For an imperial soil, the correction factor goes to zero at 10^6 in psf or psi, whichever the stress unit is, so saturation comes out wrong at large suctions. SWCC_Bi is gaining an optional unitType that converts hmax through ConvertUnits("stress", ...). Here I only need to pass the unitType that is already in scope. Metric callers stay the same because the parameter defaults to METRIC.

The denominator still goes through genu_vwc with higherLimitVWC_Calc. That limit probably needs a look too, so numerator and denominator use the same end point. Sibling callers in the other Flux and Heat paths, and Curve_Slope_BI, need the soil's unit passed as well. A test should fix, for an imperial bimodal soil, that saturation reaches zero at the converted 10^6 kPa and not at 10^6 raw units.